Running the converter from the command line with a project path given relative to the working folder, and a target folder inside that project's folder, is not caught. The tool should refuse with its usual "target folder cannot be within the C# folder" message rather than converting into the source tree.

When the program gets a source path and a destination on the command line, it stores `converted_code_file` as `args[0].Trim()` but passes the destination through `System.IO.Path.GetFullPath`. The check that the target is not inside the C# folder then compares a relative source path with an absolute target path. That comparison can never match, so the target is accepted. I resolve the source argument with `GetFullPath` as well, after trimming, so both sides have the same form. I prefer this to teaching the containment check about relative paths, because the folder options and the form then work from one consistent absolute source path. Relative paths resolve against the process's working folder, which is exactly what a user typing them expects.

The test creates a small project in a `Geometry` folder with one `Compile` item. It runs the program with `Geometry/Geometry.csproj` and `Geometry/cpp`, both relative, probably with the test folder as the working folder. It asserts that the output contains the "cannot be within the C# folder" message.